The backup car AI script (the class ArabaYapayZekaYedek) still declares its loosely typed fields with the long framework type name, while the main car AI class now uses the C# keyword aliases throughout. Bring the backup script in line so both files read the same way and stay easy to compare and maintain. Behaviour, field names and Inspector-visible fields must not change.

In ArabaYapayZekaYedek, the fields gaz, don, fren, yon, hiz, x, z, temp, temp2, donusHiz, EnCokDon and yonFark are all declared as System.Object. The rest of the class already uses keyword spellings such as int, float and string, for example deneme, filePath and KarodanKaroyaZaman. The main ArabaYapayZeka class is being switched to object, float, bool and int in the same pass. The backup is meant to mirror it, so leaving it on System.Object makes comparing the two files noisier for no benefit. System.Object and object are the same type, so renaming the spelling changes nothing at compile time or at runtime. Serialization, Inspector exposure and any casts the class does on these fields all stay the same.

I am only changing the spelling. I am not retyping these fields to float. That would be the natural next step, given how the main class keeps wrapping them in AsFloat, but it would change what the fields can hold and how they serialize, and it belongs in a separate change. I will also look elsewhere in this file for System.Object or System.Single in method signatures or casts, and convert any I find the same way. There is no behaviour to test. A successful compile with no change to the serialized fields is enough.